Most of the scan screen's image pane does nothing yet. Colour mode shows no colour box, and M and PW show no M line or PW gate. Touches on the image never reach those overlays. A frozen PW spectrum cannot be paged by dragging. The second screen has no split-screen buttons, and no bladder cancel button. The cine bar stays on screen during live scanning. The M and PW strips are letterboxed instead of filling their pane. The pane should behave as the scanner does in each mode. Its controls should also carry stable names, so UI tests can find and click them.

Right now UsImageView is mostly empty stubs. InitializeParamForUSMode, UIOnModeSwitched, SetUsImgType, SetScreenState, IsCarotidROI and the ROI and US-line methods all have empty bodies. GetPWEnvImage ignores its argument and returns libGetPWImage. IsNeedRemovePWFrontLine always answers false. The mouse handlers pass every event straight to the owner's handlers. RoiView, UsLineView and PWMeasureView are built but never drawn or touched. SetInitialUsImageFullInfo only stores the mirror flag and repaints. MainActivity2 also has its own bug: inside its ForEach over mUsImgVList it calls UIOnModeSwitched on views 0 and 1 again for every element, when it should call it on the element itself. I fix that there at the same time.

For the overlays I keep state in the view: isRoiOn, isUsLineOn and isCarotid. StartRoi and StartUsLine pass the probe geometry (origin and radius from LibManager) and the surface size to the views. Painting and touch need one image-to-surface mapping, so I build a 9-value matrix laid out the way Utils.Matrix indexes it. It scales the image pixel size to the surface size, and I clamp the divisor to at least 1 for the moment before an image exists. The colour box only counts in MODE_C or MODE_PD. When both could take a touch, the line or gate wins, because it sits inside the box and is the finer target. Move events only go to an overlay while a button is held. Otherwise hovering would get swallowed. An event goes on to the owner's handler only when no overlay took it, so panning and measuring still work everywhere else.

Mode handling stays on the main pane (index 0). M mode starts the M line. B mode stops the line and the box. Switching to colour drops an M line but keeps a PW gate. UIOnModeSwitched stops the PW gate once nIsPWmode returns to 0, and hides panel_cine whenever the image is not frozen. SetInitialUsImageFullInfo makes the M and PW strips (usImageMode 4 and up) fill the pane. When the ROI is reset while shown, it lays the box out again, since depth or steering changes the geometry.

For PW paging I keep a page index and a drag start x. EnablePWDrag turns dragging on and jumps to the newest page, which is libGetPWBufferSize_Ex minus one. OnScanStarted turns it off. A drag turns pixel travel into pages using integer division across the surface width. I reset the start x only when at least one whole page has moved, so slow drags still add up. The index is clamped to the buffer, and then the show-PW handler fires. The newest page holds the columns that were being written when scanning stopped, so only that page needs its front line blanked. The blanking is a black fill of the right-hand lineWidth columns.

Only the second screen (index 1) gets the split-screen panel with Copy, Import, Upload and Unfold buttons, plus a hidden bladder Cancel. Both are pinned to the top-right on resize. SetScreenState swaps the panel for the cancel button when usImgType is "BLADDER". It also relabels Unfold or Fold from isDualScrUnfolded. That is probably an existing field and still needs a look. The same goes for the dual-screen and bladder event handlers, and for whether RoiView and UsLineView expose Init, SetParams, Start and OnDraw as I call them.

Tests find controls by name, so I name the view, the annotation box and buttons, and every generated button as "button_" plus its text. The tests should cover these points: freezing holds the image and shows the freeze panel and cine bar, and going live hides them again. The cine bar should step to earlier frames. Live frames should really change, which I check by comparing bitmaps on a grid rather than a single centre pixel.